The local variables in the block that compiles the generated web-service proxy are named `returnerCSharp` and `returnerParams`. These names say nothing about what the objects are, which makes the compile step harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

When `serviceImport` is 0, this block creates a C# `CodeDomProvider` and a `CompilerParameters` that references System.Web.Services.dll and System.Xml.dll. It then calls `CompileAssemblyFromDom` on `finalAssembly` and loops over `results.Errors`. The provider and parameters are held in `returnerCSharp` and `returnerParams`. What "returner" means here is unclear, and it hides the fact that these are just the code provider and the compiler parameters. I'll rename them to `provider` and `compilerParameters`, which match their types and the comments around them.

This is a rename only. The provider language string, the referenced assemblies, the compile call and `results` all stay the same. Both variables are declared inside this `if` block, so their scope is local. I only need to update the uses within the block. I should still check the rest of the block for any other reference to the old names. No new test is needed. Existing behaviour around compiling the proxy and reporting errors should be unchanged, and a successful build is the main check.